The chord blocks on the tab highway no longer build against the reworked mastery-mode and settings code. The mastery hiding levels, the hand-orientation setting and related types have been renamed or moved, so this class needs to follow them. Two behaviours also need fixing. Gradual note filling should depend on whether the block shows an evaluation colour, not on whether its displayed colour equals the neutral colour, which mastery greying can change. The strum-arrow swap should follow the player's left-hand setting. Otherwise hiding, filling and arrow direction behave as before.

Today the chord block checks `MasteryMode.Level` against `MasteryLevel.Visual1` to drop the main and secondary chord labels and grey neutral colours. It checks against `MasteryLevel.Visual2` to make the block fully transparent and hide the strum arrow. `HandleMasteryLevelChange` takes a `MasteryLevel`. Elsewhere, `MasteryMode` now exposes a nested `HidingLevel` with descriptive names, so I map `Visual1` to `HiddenChordNamesAndColors` and `Visual2` to `AllHidden`. The `>=` comparisons keep their meaning only if the new enum keeps the same ordering, with `AllHidden` above `HiddenChordNamesAndColors`. I still need to confirm that ordering in the enum itself. `MasteryModeUI` casts slider values straight to it, so the ordering carries weight.

The fill condition is the part I am changing on purpose. `FillNoteGradually` currently requires `(Color)TargetColor == TabBlockColors.GetNeutralColor()`. At the hidden-names level a neutral colour gets greyed, and at the all-hidden level it becomes transparent. The target colour is then probably no longer the neutral one, so filling silently switches off in mastery mode even for non-evaluation colours. The block already records `isRealColorEvaluation` when its colour is set, and that is the true intent stated in the comment. I use `!isRealColorEvaluation` and stop comparing colour values. That also avoids fragile exact colour equality. One edge to check is a block that has never had a colour set. That flag starts false, so filling would be allowed, which matches the neutral default.

For the strum arrow, the material swap is meant to mirror for the player's hand orientation. The settings moved to `PrivarenSettings`, and I key the swap off `leftHandMode`. The fretboard mini-game also reads `leftHandMode` to flip its diagram, so both views should stay consistent. The existing comment still says "Mirrored mode", and I should reword it so it does not mislead.

Other callers that pass or subscribe with the old level type need the same update. `TabBlocks` now subscribes to `MasteryMode.LevelChanged`. A test should set each hiding level and check label visibility and arrow activity. It should also check that a greyed neutral block still fills gradually while an evaluation-coloured block does not. Finally, it should check that arrow materials swap when left-hand mode is on.